In the quick-cast skill pack, local names like `skill_skill_obj` and `skill_skill_pack` have a doubled "skill" that reads like a typo. They make `use_skill` and `disable_all_skills` harder to follow. They should get clear, accurate names, with behavior unchanged.

In `use_skill`, the code takes the second child of the child at `Current_skill_idx`. If that object is active in the hierarchy, it calls `use_skill` on its `quick_cast_use` component. The local holding that object is called `skill_skill_obj`. In `disable_all_skills`, the loop goes over every child `Transform` and deactivates each one's second child, and the loop variable is called `skill_skill_pack`. That name is misleading: each item is a single skill's transform, not a pack, and the repeated "skill" adds nothing.

I'm renaming these to `skill_obj` and `skill_t`, which say what each value is. Both are locals scoped to their own methods, so nothing outside needs to change. I'm not restructuring the logic at the same time, because that would make the change harder to check. Since behavior stays identical, skill activation and disabling should keep working as they do now.